The virtual input panel does not refresh its element controls when the player changes element. It listens for a broadcast action name that no longer matches the one actually sent. The panel should update again on element changes so the on-screen controls stay in sync.

Right now VirtualInputPanel builds a BroadcastFilter in OnStart with "ElementSwitch", "WeaponChange", "WeaponSwap" and "StageMapOperate". Its handler then checks for msg.BroadcastAction == "ElementSwitch" before it defers a refresh with ExecuteNext. The element-change event is probably broadcast as "ElementChange" now, so the filter drops it and the branch never runs. I need to fix both the filter entry and the comparison, or the event will still be filtered out or ignored. I'll keep the ExecuteNext deferral as it is, because the existing comment explains that the refresh is deliberately not run inside the broadcast handler. I'd rather rename the string here than add an alias on the sender side, since a second name would keep the drift going. I should still grep for other listeners that use the old "ElementSwitch" name.

While I'm in this file, the UniRx using looks unused, so I'll drop it along with the stale usings elsewhere. Before removing it I need to check that ExecuteNext doesn't come from UniRx. A test should broadcast "ElementChange" while the panel is active and confirm a refresh happens on the next frame. A matching test should confirm that no refresh happens when the panel is inactive.